The logistic page shows the wrong data and can crash on some devices. When no start or end date is given, the default dates come out in the device's own date layout, so on phones that do not use day/month/year the page throws while it is being built. Even when it opens, the view model ignores the dates, type, slip, shipment, invoice and client values the caller passes in and gets empty ones instead. Both constructors should open on any device culture and filter by exactly what the caller asked for.

Both constructors fill in defaults for missing arguments. They set data_Fistdate to DateTime.Now.ToString() and data_Enddate to six months later the same way. The code after that splits the date on the first space and then on '/', and indexes three parts as day, month and year. DateTime.ToString() follows the current culture. On a culture with another order, other separators, or a layout the split does not expect, the parts land wrong or there are fewer than three, and the indexing throws. The second problem is in the BindingContext call. Both constructors pass the FistDate, EndDate, types, Slip, ShipmentId, InvoiceId and ClientCode fields, and these constructors never set them. The existing comment says so outright. So the view model gets empty or default values, while the parsed new_Fistdate, new_Enddate, new_types and the data_* arguments are thrown away. Only new_pricetype, opcl and the target reach it correctly.

For the defaults, I will write them in the exact layout the parser expects, using DateTime.Now.ToString("d'/'M'/'yyyy"). The slashes have to be quoted. A bare '/' in a custom format is the culture's date separator, which would bring back the same culture dependence. The result has no space, so splitting on space probably just returns the whole string as the first piece, which is what the parser needs. I could instead make the parser culture-aware with DateTime.Parse, but callers probably already send day/month/year strings. Changing how the parser reads them could break those callers, so I only fix the defaults and leave parsing as it is. A date the caller passes in still has to be in day/month/year form. This change does not help with that.

For the binding, I will pass new_Fistdate, new_Enddate and new_types, which are the parsed values, plus data_Slip, data_shipmentId, data_InvoiceId and data_ClientCode, in the same argument order as now. Then the "-1" default for ClientCode really does reach the view model, so the comment that says the local copy is not passed on has to be corrected. Both constructors need the same fix. The first still passes "-1" as the target, and the second passes Target.

Tests should run under a culture other than day/month/year, such as en-US, and under one with a non-slash separator. With null dates, both constructors should build without throwing, and the view model should get today and today plus six months. A second test should pass explicit slip, shipment, invoice and client values and confirm the view model receives exactly those. With a null client, it should receive "-1".